The navigation service can open screens, close a screen by its type (along with everything above it), and close a result screen, but it cannot swap one screen for another in place. One of our flows needs this. It has to replace whatever screen of a given type sits on the stack with a fresh screen of another type, so that the user lands there without the old screen remaining underneath. If the target screen is already just below the one being replaced, the service should go back to it rather than stack a duplicate. The tracked navigation stack must stay accurate in both cases.

Today `AlbevanNavigationService` wraps an `IMvxNavigationService` and an `INavigationStackProvider`, and keeps its own record of which view model types are on the stack. `GetNavigationStack` reports that record with the top screen first. `Close(typeof(B))` looks up the live B instance through the physical stack, asks MvvmCross to close it, and trims the record so that B and everything above it are gone. What it lacks is a replace operation, which I'll add as `Replace<TOld, TNew>()`.

Replacing a screen in MvvmCross is a presentation change, not a navigation. The presenter needs a hint that carries the existing view model to swap out and a request that already holds the new instance. That means the service has to build the new view model itself rather than letting `Navigate` do it, so it needs an `IMvxViewModelLoader`. The constructor takes it as a third dependency. I prefer this to calling `Navigate<TNew>` and then closing the old screen, which would show two transitions and briefly leave both screens on the stack. The hint I send is a `ReplacePresentationHint` exposing `ViewModelToReplace` and `ViewModelRequest`, and the request's `ViewModelInstance` is the loaded screen.

There is an edge case. If the new screen's type already sits directly below the one being replaced, swapping would leave two of the same screen stacked. In that case the right move is an ordinary close of the old screen, which also drops what is above it and exposes the existing instance. For A > Profile > B > C, replacing B with Profile should just close B, leaving Profile over A. In the plain case, A > B > C, B is swapped for Profile and the record should read Profile over A, so the screens that were above B leave the record as well. Both cases end in the same tracked stack, and that is the invariant I care about. If the old type is missing from the stack, I'd expect it to behave like the existing `Close` for a missing type. That still needs a look.

The live B instance should come from the physical stack, the same way `Close(Type)` finds it, so the hint carries the real object the presenter knows about.

The test platform double needs to change. It currently logs only closes, into a list called `Closed`, and ignores `ChangePresentation`. I'll rename that list to `Asked` and have `ChangePresentation` append the hint, so one list shows every request the service made of MvvmCross. The two existing assertions move to the new name. The double also implements `IMvxViewModelLoader` by creating the requested type through `Activator`, and `ReloadViewModel` simply hands back the view model it is given. Every place that constructs the service, in these tests and probably in app setup or DI registration, now has to pass the loader.

The new test should cover both branches. In the A > B > C branch it checks that exactly one request was made and that it is the replace hint, that the hint targets the same B instance found on the physical stack, that its request holds a `Profile` instance, and that the tracked stack is Profile, A. In the A > Profile > B > C branch it checks that the only request is a close of that exact B, with no hint sent, and that the tracked stack is again Profile, A.